The updater bootstrap has the download addresses for TP_WebUpdater.exe and TP_UpdateWebUpdater.exe written directly into the code, both the primary and the fallback location. When the update server moves or a site wants its own mirror, the program must be rebuilt. Make both download locations configurable without changing the code.

In Main, the first download attempt is set up to throw on purpose. Its Catch then fetches TP_WebUpdater.exe from a hard-coded URL on a host with an explicit port, and sets TryBackupSite to True. Next, TP_UpdateWebUpdater.exe comes from that same ported host when TryBackupSite is set. Otherwise it comes from a second hard-coded URL on the same host name without the port. Both bases are literal strings, so any server change needs a rebuild.

I am moving each base into application settings and building each URL as the setting plus the file name. I map each literal to a setting by the branch it sits in, so the current behaviour holds. The ported URL becomes My.Settings.UpdateSite and the other becomes My.Settings.BackupUpdateSite. The setting names do not line up cleanly with the TryBackupSite flag, and that pairing deserves a look. Because of the plain concatenation, each setting must end in a slash. The defaults should reproduce today's two base paths, and both settings have to exist in the project's settings. A test should point the settings at a local server and check that each file is requested at the setting plus its file name, on both branches.